Images that carry a bind id or a recorder role (listen, start, play, ...) cannot be given those values by anything except the script parser. Tests have to reach into private fields to set them, and the serialised output drops both. Also, an image's label is placed at the image's page position, not on its centre. Labels should sit on the image's centre, generators and tests should be able to set the bind id and recorder role, and both values should survive writing.

Today getLabel_X and getLabel_Y return the image's own position, or 500 when none is set, as if that were the label's offset. The label is laid out inside the image, so that value pushes it off the image rather than centring it. No label offset is ever set, so returning 0 for both is the correct answer and puts the label on the centre. Dropping the position-based fallback is safe for that reason. The attribute writer emits clickableerror, selected and group but not bindid or extension. Those are lost on output, so I'll write both there.

For setting them, I'm adding fluent withBindID and withExtension setters that return this, matching the existing with* style. That is better than keeping the reflection helper in the tests, which only fails when the tests run, with an ArgumentException, if a field is renamed. The tests then drop System.Reflection and use the setters. A test should check that the image's label sits at its centre (its local position is about 0, -2, offset only by whatever layout the object applies). It should also check that a bound image lands where its bind target puts it in page coordinates.